Scripted test runs need a "wait 0.1" after any tap that changes screens. Without it, the next "tap" fails with "no active button" because the new screen's buttons aren't reachable yet. Taps, holds, releases and key presses should work as the very next command, so tests read as plain user flows without timing padding.

Today the tap/hold branch looks up the button with find as soon as the command arrives. It then calls OnClick or OnPress(true) and only afterwards calls Engine.frame(). "release" and "key" also apply their Input change before stepping the frame. When the previous command switched screens, the new screen probably hasn't settled until some frame work runs, so find returns null and we return "no active button". That is why tests sprinkle "wait 0.1". Rather than have every command step an extra frame first, I'll have Engine.frame take an action and run it inside the frame, probably after pending screen changes are applied. Engine.frame then needs an overload taking a callback, which still needs to be added.

For tap/hold, find and the click move into that action, and the failure message comes out through a captured local that the command returns. I'll drop the waits from the race and car-selection tests. I'll also add an assertion that a chained "tap StartGame", "tap Start", "tap PauseBtn", "tap Main", "tap Back" never says "no active button" and ends on MainMenu.